The admin dashboard goes wrong when the app runs for a long time. Its week and month markers are fixed when the page type is first used, so after a week or month boundary the dashboard keeps comparing against an old period. The previous-week progress figure misses the case where the matching week is the second-to-last record. Each visit to the dashboard also leaves a modal-close handler behind, so closing a modal later refreshes pages that are gone. The dashboard should follow the current date, find the pair whenever it exists, and stop reacting once the user leaves. The sibling pages need the same fixes.

ThisWeek, ThisMonth, LastMonth, PreviousWeek and LastWeek on DashboardPage are static fields with initializers. They are computed once, from DateTime.Now, when the type is first touched. That can happen long before a given user opens the page. In a long-running session they never move, so after Sunday rolls over the dashboard still treats the old week as "this week". PreviousWeek and LastWeek are built from ThisWeek, so they go stale with it. The XML comment even describes this behaviour. I'll turn all five into expression-bodied static properties so that each read recomputes from the clock, and rewrite the comment to match. The calculation is cheap, so recomputing per read costs little. One edge remains: if a render spans midnight into a new week, two reads could disagree. That is rare and much better than being stale for days.

The previous-week progress loop runs while i is less than weekStats.Count - 2, and the comment says the bound is there to keep i + 1 inside the list. The largest i is then Count - 3, so the last element is never used as i + 1. If the week starting 14 days before ThisWeek is the second-to-last record, it is never matched and the progress stays empty. The correct bound is Count - 1. That still keeps i + 1 valid and covers every adjacent pair. A list with fewer than two entries still makes the loop body never run.

In OnInitializedAsync, the page subscribes to ModalService.OnClose with an anonymous async lambda. Nothing can remove that lambda, because no reference to it is kept. Each visit therefore adds another handler that holds the page alive and calls RefreshDataBase on a component Blazor has already thrown away. I'll move the handler into a named method, ModalService_OnClose, so it can be unsubscribed. The page will implement IDisposable, and Dispose will detach it. The handler has to be async void to match the event's signature. The old lambda behaved the same way, so exception handling does not get worse, but an exception in RefreshDataBase would still escape unobserved.

The same three problems appear on CasinosPage, BookkeepingSummaryPage and PlayersPage: static date fields, loops bounded at Count - 2 (including the month loops), and lambda subscriptions. Those pages get the same treatment. Some of their loops carry comments about stopping "two short", and those comments need updating too. Any other page that subscribes to ModalService.OnClose probably needs a look as well.

Tests should cover three things. First, a week list where the match sits at the second-to-last index should now produce a non-empty previous-week progress. Second, a list of one or zero items should not throw. Third, after the component is disposed, raising OnClose should no longer trigger RefreshDataBase. Testing the clock properties cleanly would need a controllable time source. Without one, a test can at least check that ThisWeek equals GetFirstDayOfWeek(DateTime.Now.Date) at the moment it is read.